When charging by WeChat, the payment window opens with the previous QR code before the new one has been requested. The window reached after the request returns is not given the returned code. The threshold check on ActualChargeCost also needs to fire at 4 machine steps.

In the WXPAY3 branch, WeiXinReply() runs before the request is sent. Its own comment says the window it opens reads whatever CurrentQrPayCodeURL already holds, so the user sees a stale code. There is also a completion handler that calls AliPayWebReply() without writing e.Result.ResultData into CurrentQrPayCodeURL first. I'll drop the early call and assign CurrentQrPayCodeURL from the result just before AliPayWebReply(). That way the window only opens once a fresh code exists. Keeping the early call and refreshing it later would still flash the old code. The package tab has the same early WeiXinReply() call and needs the same two edits.

The check on ActualChargeCost currently requires at least 5 × MachineStep and a false ChargeTCostList[9]. It should fire at 4 × MachineStep, with no dependence on that flag. A test should pin exactly 4 steps as passing and just below it as not. It should also confirm that the QR URL shown matches the returned ResultData.